In the work order management screen, pressing 작업완료 on a selected work order should mark it finished everywhere it is tracked. It is wanted in both the work order list and the matching shipping register rows, with the completion date set to today. This matters because other screens read the shipping register. If the two tables disagree, an order shows as finished in one place and still in progress in another.

A work order lives in two tables. WORKING_ORDER_LIST_T holds the list entry, and WORKING_ORDER_T holds the shipping register rows. Both are keyed by 작업지시서번호 and 출고대장번호. The completion handler behind BT_작업완료 on frm_작업지시서관리 probably updates only the list row, or leaves 완료일자 empty, so the register stays at its old 작업진행 value. That needs checking in the handler. The fix is to have that one action update both tables together: set 작업진행 to the value Combo_Set uses for 작업완료, which is 2, and stamp today's date in yyyyMMdd form into WORKING_ORDER_T.완료일자. The alternative is to sync the register later from some other screen, but that would leave a window where the two tables disagree, so I keep both updates in the completion action.

To pin this down, the test seeds one list row and one register row for 'W-1'/'S-1' with 작업진행 1. The list row's 작성일 is today's date plus a suffix, so the default 검색 range probably finds it. The test then searches, expects exactly one grid row, selects it, and clicks 작업완료. It asserts 작업진행 is 2 in both tables and 완료일자 equals today. Reading the value through CLng guards against the column coming back as a different integer type.